In the mixer real-time chart update, the per-tick data point is held in a single-letter local, `d`. It is hard to tell what that variable is while reading the loop. A descriptive name is wanted so the update logic reads clearly, with no change in behavior.

On each tick the loop builds a MixerRealTimeParameterNotify. It gets its rank from sort++ and its time span from TimeSpan.FromSeconds(sort). Because the increment runs first, the time is one second ahead of the rank, as the comment says. Current and Temperature are copied from this.mixerRealTimeParameterNotify, and the object is added to listmixerParams before pCurrent.Collection is cleared and the sources are rebuilt. The object lives in a local named `d`, which tells a reader nothing next to the longer names around it.

I am only renaming the local, to mixerRealTimeParameterloop, and updating its one use in listmixerParams.Add. The initializer stays exactly as it is. Reordering it to "fix" the rank and time offset would change the chart, and that is not what this is about. The variable is scoped to this block, so nothing else refers to it. A test should confirm that the ranks and time spans in listmixerParams come out the same as before.